The RTSP client example keeps its output file prefix in a private field that breaks the underscore convention used by the class's other private fields. The name also hides that it is a prefix, with a count and ".mp4" appended to it. Rename it to match the convention and state its role, with no change in behaviour.

The class keeps its state in underscore-prefixed private fields such as _initialIFrame, _fw and _rawCapture. The output name is the exception: outputFile, set to "output". RtspClient_FrameReceived formats it together with _fileCount into a name like "output0.mp4" and passes that to FrameReceivedHandler. So the field is not a file name at all but the stem that each file name is built from. I'll rename it to _outputFilePrefix. That fixes the casing and says what the value is. Other files are getting the same clean-up, for example device_time becoming deviceTime in the ONVIF date and time code.

The field is private, so any other references would be inside this class. I need to search the whole class, not just the frame handler, and update every use. The value and the format string stay exactly the same, so the generated file names don't change. No new test is needed. Building the project and checking that one capture still writes "output0.mp4" is enough to confirm behaviour is unchanged.